The camera setup check (HasAnyCameraSetup) lists its privileges by the PermissionsOps camera setup names, not by this app's own privilege values. As a result the check does not line up with the camera setup pages a site can actually grant. Each of those names should count as the camera setup page it opens. Names that have no matching page should simply never be granted.

The privilege enum already carries alias names such as VIEW_LIVE_IMAGES = ViewLiveVideo and RECORDED_DATA_VCA_SEARCH = ServerAnalytics, which map another naming scheme onto existing values. k_cameraSetupPrivileges is a List<Privilege>, yet it is filled from Privilege.Enumeration.CameraSetup* names, which probably belong to a separate enumeration. The clean fix is to follow the existing pattern: add the fifteen CameraSetup* names to this enum as aliases of the setup page each one opens, then have the list use Privilege.CameraSetup* directly. Several names share a value. Read/write/device-list/time all go to SetupCameraGeneral, and Ptz and Presets both go to SetupCameraPTZSettings. The other five each go to their own page: recording, overlay, linking, metadata and snapshot. That is deliberate, since one page covers several operations. Adding an entry after RECORDED_DATA_VCA_SEARCH also means giving it a trailing comma.

Four names (Lrr, InternalDevices, ExternalDevices, CameraTape) have no page here. I give them 90–93 so that no site grants them. I still need to confirm those numbers don't clash with existing members. Because the enum now has duplicate values, I also need to check callers. ToString or Enum.GetName may return either name for a shared value, and a switch with two aliases as case labels won't compile. A test should confirm two things. HasAnyCameraSetup should be true for a user holding only SetupCameraGeneral, or only SetupCameraPTZSettings. It should be false for a user who holds none of the mapped pages.